With an Aspected Shamanist on Gator (city), picking Snake and pressing Cancel on the wilderness-or-city question leaves a half-changed character. The totem box stays on Snake and parts of the Snake setup probably get applied. Cancel should leave Gator fully in place: selection, spirits and spells.

Right now totemsComBox_SelectedIndexChanged runs its general work first, such as the Eagle essence undo. Gator and Snake only show wildOrUrbanTotem inside their own branches. On Cancel, the branch skips its totemText and spirit assignment. The combo box still holds the new index, though, and populateSpells and writeToNotes still run after the branches. So the old totem is not restored as a whole. Undoing each piece inside the branches would be fragile. It is simpler to ask first. When the index is 8 or 16 I show the dialog at the very top of the handler. If the answer is not OK, I put the previous index back and exit before anything changes.

For that I need a new totemSelection field, starting at 0. It is set at the end of the handler only after a run succeeds. I believe a programmatic SelectedIndex change does not raise SelectionChangeCommitted, so the restore should not re-enter the handler. The two branches then read wildOrUrbanTotem.DialogResult instead of showing the dialog a second time. The test picks Gator with City, then commits Snake and cancels. It checks that the box still says Gator, the spirits are just City Spirit, and the spells are the sorted Combat and Detection stock.